The platformer side of the game context is missing bindings. The mission quest service is reachable only through IMissionQuestService, yet code that feeds it progress needs it through its updater interface as well. Several collaborators of the mission quest and platformer flows have no binding either: the perks timers model, the milestone mapper, the platformers service, the mission quest flow, bar, energy and panel signals, and the juice-received signal. Anything injecting these fails at startup or gets a separate instance. Every consumer should receive the same shared instance.

Right now this partial binds ILayoutProvider, IPlatformerProvider and IPlatformerProgressionProvider as singletons. It binds MissionQuestService as a singleton only under IMissionQuestService, and it maps PlatformerWorldView to PlatformerWorldMediator. Anything asking for IMissionQuestServiceUpdater finds no binding. The same goes for IPerksTimersModel, IMissionQuestMilestoneMapper, IPlatformersService and the MissionQuest* and JuiceReceivedSignal signals. With the Strange injector that means a failed injection, or several unrelated instances.

For the service I bind both interfaces in one chain, Bind<IMissionQuestService>().Bind<IMissionQuestServiceUpdater>().To<MissionQuestService>().ToSingleton(). Two separate ToSingleton bindings would probably create two MissionQuestService objects, so updates pushed through the updater would never show up for readers of IMissionQuestService. The signals are bound ToSingleton on their own, not through commandBinder, because their listeners subscribe directly and nothing here maps them to commands. A dispatcher and its listeners must see the same signal object. I need the BoardKings.MissonQuest, MissonQuest.Signals, Services and TemporaryResources.Signals usings, keeping the existing "Misson" namespace spelling.

The other configuration partials get the same treatment: card, tutorial, train, steal/jail, shop, trial and sticker-book signals and services, so each binding stays in its own feature's partial. I still need to check that nothing else binds these types, or one binding would override the other. A test should resolve IMissionQuestService and IMissionQuestServiceUpdater and assert they are the same object. It should also resolve each new signal twice and get the same instance back.